When the first game starts, the "Ready?" countdown shows, but the snakes start moving right away and the tutorial is hidden or re-armed at once. The countdown should hold everything: no movement and no tutorial tap counting until it finishes. Only then should gameplay start and the tutorial be hidden or re-enabled, so the countdown means something to the player.

The countdown branch calls OMGUI_SnakeIO_Countdown.instance.ShowGUI(countdownDuration, "Ready?") and cancels any pending timer. Then, in the same frame, it runs the end-of-countdown work. That means it either deactivates the tutorial canvas or re-enables disableTutorialAtTapX, depending on hideTutorialOnCountdownEnd, and then calls player.SnakeDestroyerModule.LocalPlayerPlayButtonActions() and gameManagerSnakeIO.LaunchStartGamePlay(). The comment already says tap counting is "paused for the countdown", but nothing actually waits for the countdown. I'll move all of that into a Timer.Register(countdownDuration, ...) callback and store the handle in timer. Cancelling before registering avoids stacking callbacks, and passing this as the owner probably ties the timer to the component's lifetime, so it won't fire on a destroyed object. A coroutine would also work, but the class already tracks a Timer handle, so reusing it keeps cancellation in one place.

The play-mode test has to change. The snakes no longer run right after the menu closes. It should check that the head stays put and tap counting stays off until just before the countdown ends. After the countdown it should check that the panel is gone, disableTutorialAtTapX is on and every snakeController is enabled, and only then that the head moves.